Two problems in the SQL CE data layer. First, if deleting the database file fails during reset, the connection lock is never released, so later database operations can block for good. Second, the database validity check reports success without ever opening the file, so a damaged database is not detected. A file in an older engine format must still count as valid, since it is upgraded elsewhere.

In the reset path, the code calls LockConnection(close: true), deletes DataBase.sdf from DatabaseDirectory if it exists, and then calls UnlockConnection(). The comment there even says that an exception before the unlock leaves the monitor held. File.Delete can throw, for example if the file is in use or access is denied. When it does, every later caller that locks the connection waits forever. I will put the delete in a try and call UnlockConnection in the finally. This keeps the current order: lock, delete, unlock, then the background resource folders, which do not need the lock. I will not wrap the folder cleanup as well, because that work should stay outside the lock. A test should make the delete fail and then check that a later locked operation still gets the monitor.

In the validity check, the code only builds a SqlCeConnection from sTestConnectionString inside a using block and returns true. It never calls Open, so it never looks at the file, and a corrupted file passes. I will call connection.Open() so problems surface in the existing catch (Exception e) branch. Opening an older-format file throws SqlCeInvalidDatabaseFormatException. The comment in the new branch says CreateConnection upgrades that format later, which I should confirm. So I will catch that exception before the general catch and return true. Tests should cover three files: a garbage file, which fails the check; an old-format file, which passes; and a current-format file, which passes.